The start-up screen can move on to the menu based on whether a storage device has been chosen, not on whether the saved options are actually in place. The menu should appear only once options are loaded from file or set to defaults, so it never runs with unready settings.

Right now the screen's update gate checks game.MainContentLoaded, bStorageSelected, an empty posters list and that the Guide is hidden before it queues the MenuScreen message. bStorageSelected is set to true at the end of the routine that loads options or calls game.SetDefaultOptionValues. The name describes storage selection, though, and probably other code sets or reads it for that purpose. That makes the gate ambiguous: it can open as soon as a device is picked, before the options exist. I want a separate flag that records only "options are ready" and is set where the load or default step finishes. I will gate on that flag and keep bStorageSelected for its storage meaning. I still need to check every other use of bStorageSelected so that nothing depended on it being set at that point.

Both completion paths have to set the new flag: a file that is read, and the fallback to defaults. A test should confirm that no MenuScreen message is queued while content is loaded and storage is chosen but options are still pending. It should also confirm that the message does appear after either path completes.